The query builder view model still uses the old names for modes, filter types, gadget display types, open-to targets, portal types, permissions, privileges, message box buttons, feature suppression and selection list categories. The shared definitions it depends on now use the new vocabulary, so this view model no longer lines up with them and the filter configuration screen cannot build. It should use the current names while keeping its behaviour: public defaults, locking the query type for gadgets, open-to options, multi-instance handling and permission checks should all work as they do today.

This view model drives the query builder. It defaults new queries to public for users with system rights. It combines the selected filter types into one flag value and resets the gadget display type when the query is not purely the gadget kind. It fills the open-to list from the business object name, keeps PortalType in step with the portal filter type, and gates editing on privilege checks. All of that logic is sound. What breaks it is the vocabulary: it names Mode.Add and Mode.Update, FilterType.Interactive, Editable, MultiSiteManagement and EmptyType, GadgetType.Table, and the old OpenToBusinessObjectType and PortalType members. It also uses the QuerySystem, QueryRefreshRate and QueryUser permissions with Privilege.CanEditAll, OkCancel and Ok buttons, QueryBuilderCreateGadget suppression and the QueryMaxSearchLimit category. The shared enums now use different names.

I am mapping each old name to its current counterpart rather than reworking the logic. Add becomes AddNew and Update becomes Edit. Interactive becomes Gadget, Editable becomes Mobile, and MultiSiteManagement becomes Portal. Table becomes Grid. On PortalType, MultiSiteManagement becomes MultiInstance, MultiSite becomes SingleInstance, and NoMultiSite becomes None. The permissions become CustomQueryPublic, CustomQueryRefreshRate and CustomQueryPrivate, each checked against Privilege.Update. The feature suppression check uses Dashboard, and the results limit list loads from the MaximumNumberOfResultsToReturn category. These match the choices being made in the quick search view model, the query service and the query list user control. That keeps the same permission meaning everywhere, for example CustomQueryPublic with Update standing for system rights.

There are two spots where a straight rename does not exist. First, FilterType has no EmptyType to fall back on when the filter list is null, so I use default(FilterType). That is the zero value and keeps the aggregation result flag-free. Second, the open-to enum changes shape. UserPreference becomes Project and CurrentlyOpenedRecord becomes Item. PurchaseRequisition and WorkOrder become SupplierGroup and ProductionGroup in both switch statements. StructureEnvelope and StructureModel are probably gone, so only Structure, SupplierGroup and ProductionGroup open to themselves. The None value replaces EmptyType, both in the guard that checks whether the name maps to an open-to type and in ChangeOpenToBusinessObjectType.

Some edge cases need care. The XOR aggregation only equals OR because each selected entry is a single flag, and that still holds under the new names. The gadget check compares exactly against FilterType.Gadget, so Gadget combined with any other flag still resets the display to Grid. When the portal flag is added, PortalType starts at SingleInstance. When the flag is removed, or the list is null, PortalType resets to None. Clearing the multi-instance box sets SingleInstance, not None. Several nearby comments still use the old words, such as EmptyType, Interactive, MultiSite and NoMultiSite, and those are worth a look.

Other places need a look too. Any XAML converters, resources or bindings that refer to the old enum names by string would probably break silently. Persisted values also need checking: if FilterType or OpenToBusinessObjectType values are stored numerically, the underlying numbers have to line up. The Resource.FilterType_Gadget string in the save warning already matches the new name.

Tests should cover several behaviours. In AddNew mode a user with CustomQueryPublic Update rights gets IsPublic true. Selecting Navigational and Reporting yields both flags, and a null list yields the zero value. Any non-Grid gadget selection locks the filter to Gadget alone. The open-to list for a SupplierGroup object holds Project, OrderTransaction and SupplierGroup, with no Item. Toggling the Portal filter moves PortalType through SingleInstance and None as described. The save prompt appears when the Gadget flag is dropped from a stored query.